When the player is blocked at round end, stops a jump, or opens a puzzle, the character keeps sliding with whatever velocity the body had. It should stop dead in place in each of these cases, because drifting while frozen or mid-puzzle looks broken and moves the player off position.

In the state switch, the Blocked case only breaks, so the Rigidbody keeps the last velocity that walking gave it. The body goes on moving even though no input is read. The same happens in the branch that ends a jump by mirroring _jumpT into the falling half, and when interacting opens a puzzle and sets State to PuzzleSolving. Nothing clears _body.velocity in any of these places, so momentum carries over. I could add drag or freeze constraints, but that would also touch normal walking. Setting _body.velocity to Vector3.zero at each of the three points is direct and limited to these transitions. In the puzzle case I set it right after the state switch.

Tests should record the x position at the moment of blocking, stopping a jump, and opening a puzzle while still holding W. After waiting some frames, x should be the same to three decimals.